The transfer client reports progress and results as bare numbers scattered through the code: 1101, 10006, 1208, 60000, 90000 and so on. A hard-coded cancellation password string and a literal timer interval sit alongside them. Two spots even borrow timing constants where a message code or a percentage is meant. This makes the code hard to read and easy to break. Every status code, the timer interval and the cancel marker should be expressed through named values, with no change to the numbers the UI receives and correct use of the in-progress threshold and the final 100 percent.

Right now the client builds a Progress object at the end of each operation with a literal code. Download gives 1101, 10006 or 10005. Project upload gives 1101, 10007 or 1208. OS update gives 1102, 10004 or 1209. Restore gives 1105 or 1104, then 10008 or 1212. It then raises TransferInProgressEvent with that code. The back-transfer path and the HTTP error mapping do the same with 1107, 11000, 1217, 1200, 60000, 90000 and 91000. The login check compares against 1106 and against the literal "~+^CANCELED^+~". The progress timer is constructed with a bare 50. The MessageCodes enum already exists, since the login path returns MessageCodes.LOGIN_ERROR and LOGIN_SUCCESSFUL. So the codes have a home, and the file mostly ignores it.

Two places are worse than cosmetic. The polling loop decides whether a progress report counts as "in progress" with progress.Code > REQUEST_DELAY_INTERVAL && progress.Code < 1100. That compares a message code against a delay constant. It only works if the two numbers happen to line up. The successful back-transfer event passes PROGRESSBAR_UPDATE_DELAY_INTERVAL as the percent argument, another timing constant standing in for a value. The intent in both places is clear. The lower bound is the OPERATION_IN_PROGRESS message code, and the completion percent is 100, as in every other success branch here. I want to write exactly that. If either constant ever changes for timing reasons, the threshold or the progress bar silently breaks.

I am using casts of the existing enum, (int)MessageCodes.X, rather than a second set of int constants. The event args and Progress.Code are int, and the enum is already the shared vocabulary between this library and its callers. A parallel constants class would just create two sources of truth. For the timer I use a named interval constant, UPDATE_PROGRESS_INTERVAL. For the cancel marker I use ServiceHelper.CANCEL_FLAG. The runtime layer that builds the cancelled AuthorizationResult and the client that checks it should compare against one definition. I still need to check that CANCEL_FLAG holds the same string the runtime layer puts into cancelledPassword, or login cancellation stops being detected. Likewise UPDATE_PROGRESS_INTERVAL should probably stay at 50 so polling behaviour is unchanged.

The main risk is numeric drift. Each enum member I reference has to carry exactly the old literal: SUCCESSFUL for 1101, BACKUP_CANCELLED for 10006, DOWNLOAD_PROJECT_FAILED for 1208, NO_PROJECT_SOURCE for 1217, TRANSFER_ERROR for 1200, REQUESTENTITYTOOLARGE for 60000, CERT_INVALID for 90000, IO_ERROR for 91000, and so on. The UI and resource lookups key off these numbers. Any member that does not exist yet must be added with the matching value. The upper bound of 1100 in the in-progress check stays a literal for now. The naming is a little confusing in places. Project upload's cancel maps to DOWNLOAD_PROJECT_CANCELLED, which reads as download from the device's point of view, but the value is what matters.

The same cleanup belongs in the neighbouring files. The runtime layer raises 11000 and compares 1216 for a locked login, and it returns Result 0 and 1 for input OK and cancelled. The transfer service casts 0 and 1 to ENTRCE_RESULT_EX, switches on raw ENTRCE_RESULT integers like 50659328, and compares against unchecked 0x03050000. Those should move to named members too, so the whole path reads consistently.

For tests, I want a table that asserts each referenced MessageCodes member still equals the old literal. The same goes for the ENTRCE_RESULT members used in the switch. A test of the polling predicate should check that a code equal to OPERATION_IN_PROGRESS is not treated as in progress, that the next code above it is, and that 1100 is not. The back-transfer success event should report 100 percent. A cancelled authorization carrying CANCEL_FLAG should set RequestCanceled and return LOGIN_ERROR.